Three small helpers misbehave. Taking the file name from a path that mixes backslashes and forward slashes cuts at the last backslash, so "a\b/c.txt" returns "b/c.txt" instead of "c.txt". The helper that appends a line to the desktop text file leaves the file open if the write throws. The blocked-extension check lets names like "x.exe." or "x.exe " through, although Windows saves them as "x.exe". The name should come from after whichever separator is last, the file should always be released, and such names should be refused.

In the file-name helper, the code first takes the text after the last "/" when the path has one. Then, if the path has any backslash, it takes the text after the last backslash instead. The comment says a backslash takes precedence. So in a mixed path with a slash after the final backslash, the result still has the slash and the folder in front of it. I want the cut to happen at whichever separator comes last. The simplest way is to keep the existing branch and take the larger of LastIndexOf for "\" and for "/", plus one. The slash-only branch and the no-separator branch stay as they are, and the comment needs to say the new rule.

strToFile opens a FileStream in append mode on a fixed desktop path, wraps it in a StreamWriter, writes the line, flushes and closes both. If WriteLine or Flush throws, neither close is reached and the handle stays open until finalization. Wrapping both in using blocks fixes that. I can leave the explicit Close calls in place, because disposing an already-closed stream does nothing. The doc comment should drop the remark that the streams are not closed on failure. Opening still throws when the directory is missing, and that stays as documented.

The extension check lower-cases the path and then matches either the whole path or the text from the last dot against the NotAllowExtFile list. A trailing dot or space means "x.exe." yields "." as the tail, so it passes, even though Windows drops those characters when it saves the file. Trimming trailing dots and spaces right after lower-casing puts the check on the name Windows will actually use. Trimming removes any mix of them, so "x.exe . ." becomes "x.exe". A bare ".exe." becomes ".exe" and matches the whole-path test. A path made only of dots and spaces becomes empty, LastIndexOf returns -1, and it passes just as an extensionless name does now. Both comments need updating so they describe the trimmed behavior.

Tests should cover these cases. "a\b/c.txt" and "a/b\c/d.txt" should give "c.txt" and "d.txt", and plain backslash and slash paths should give the same results as before. For the extension check, "x.exe.", "X.EXE ", "x.exe. ." and ".exe." should be refused, and "x.txt" and "x.txt." should be accepted. For strToFile, a test should at least check that after a normal write the file can be opened exclusively. A failing-write case is harder to arrange against a hard-coded path and probably needs a look.